Combustion can only be triggered today by calling the target's interaction directly, which skips the parts that make it a real power: the player picking a target, pressing the power key, spending mana, and needing a clear line to the target. Casting should work the way a player does it, on the selected target through the normal input and power system. The Wayne/priest scenario should still show Wayne stunned, tinted and hurt on his health bar after one cast, and then recovering and moving again.

The Wayne scenario in this test gets the player's Combustion component and calls trg.Interact(combustion) three times in a loop. Before that loop it waits a fixed five frames and records Wayne's position, and afterwards it expects the bar at exactly 1. None of that goes through input, targeting or mana, so it proves nothing about how combustion is really cast. I want the test to do what a player does: set a target through TargetingMgr and press Alpha4. The game has to start with the powers unlocked, which probably means building the world with PowerWorld.Crosses(true, true). Mana is set to maxMana first so the cast can't fail for lack of it.

The hit no longer lands in the same frame, so I can't capture Wayne's position up front. I'll use Engine.RunUntil until the bar drops below 100, with a 200-frame limit, and record wayneAt only after that. Then the three-frame "stays still" check and the 2.5-second recovery check measure from the actual hit. One real cast should leave the bar at 67, not the 1 that three direct interactions gave.

Since the cast now needs a clear line to its target, the scene layout matters. I'm changing Wayne's patrol to Wp(-1, 0) and Wp(-3, 0) instead of going up to (-3, 3), which probably keeps him along the player's row. The combustion test on the priest is moving to the key path in the same way and needs a collider on the priest. The inventory gun test covers the same clear-line rule for manual targets. This test should pin down that Wayne stands still, changes colour and sits at 67 right after the cast, and moves and returns to his colour later.